When updating an envelope's status fails, for example because the description passed in is longer than the database column allows, the failure does not reliably show up as an "Error on UpdateZarfDurum" entry in the TBLEFATLOG table. Operators depend on that log to find out why a status never changed. Every failed status update should add exactly one such error entry. The same handling problem probably affects the collation lookup and the two envelope-listing queries in this repository, and they should behave the same way when something goes wrong.

In this repository, the status update, the collation lookup and the two queries that list envelopes all follow one pattern. A DbConnection variable is declared before the try, assigned in `using (cnn = CreateConnection())`, and the whole body (open, build command, add parameters, FixCommand, execute) runs inside that using block. The catch, and probably a finally, sit outside it and refer to the same cnn variable.

The ordering is the problem. When something throws inside the using block, such as ExecuteNonQuery rejecting a description that is too long for ACIKLAMA, the using disposes the connection before control reaches the catch. The catch therefore works with a connection that has already been disposed. That is probably why the error entry in TBLEFATLOG is not written reliably. I still need to read the catch and finally bodies to confirm exactly how they use cnn. Whatever the mechanism, the exception handler should see the connection in the state it was in when the failure happened.

One alternative is to move the try/catch inside the using block so the connection is still alive while the catch runs. That puts two layers of cleanup around each method and sits oddly with the outer declaration of cnn, which exists so the handlers can reach it. The simpler route is to drop the using, assign cnn directly, and let the method's existing cleanup after the try own closing the connection. That matches how the variable is already declared. I'll make the same change in all four methods so they stay consistent, and otherwise keep their bodies as they are. The parameters stay the same, the reader still opens with CommandBehavior.CloseConnection, and the collation method still sets _isCoallationSet only after the reader finishes, so a failed lookup runs again on the next Configure call.

Without the using, the cleanup path carries more weight. If CreateConnection itself throws, cnn is still null, so any close in the finally must tolerate null. If reading throws partway through a loop, rdr.Close is skipped, and the CloseConnection behaviour never fires. The finally then has to close the connection itself, or it stays open. If the finally does not already close or dispose cnn, it must be made to do so as part of this work. Otherwise connections will leak on every failure path, and also on the successful ExecuteNonQuery in the status update, which has no reader to close the connection for it. A close after the reader has already closed the connection should be harmless, but I'll check that the finally does not throw in that case.

Elsewhere in this round, the temp-file writer in the user-list export gets its StreamWriters closed in its finally, in the same spirit. Those are separate edits, and nothing here depends on them.

The test should take the current count of TBLEFATLOG rows whose INFOLOG starts with "Error on UpdateZarfDurum". It then calls UpdateZarfDurum on a real envelope with a 501-character description, which probably overflows the column, and asserts that the count rises by exactly one. That pins down that the failure reaches the log rather than vanishing or being double-counted. The existing assertions in the same test, that a valid update stores its description and that DateTime.MinValue stores a null GUNCELLEMETARIHI, show that the success path still works after the restructuring.